The Matrix RDL class still refers to the old direction enum member `Direction.LTR` and imports the `Brimerix.Common` namespace. The report Direction enum now uses `LeftToRight`/`RightToLeft` names, so Matrix needs to follow that naming, compile again, and keep writing `LayoutDirection` only when it is not the default.

When Matrix writes its RDL, it compares `_LayoutDirection` against `TorriRa.BusinessLayer.Report.Direction.LTR` and emits a `LayoutDirection` element only when the value differs from that default. The Direction enum in the business layer now uses the spelled-out member names. The new text direction converter elsewhere already compares against `Direction.RightToLeft`, so `LTR` probably no longer exists and this line won't compile. I'll switch the comparison to `Direction.LeftToRight`. The behaviour stays as it is: left-to-right matrices omit the element, and anything else is written through `RDLUtil.ConvertToString`.

The `Brimerix.Common` using is a leftover import. I still need to confirm that nothing else in the file depends on it. In `Clone`, I'll write `Report.ReportForClone` without the `this.` qualifier, matching how Rectangle, ValueAxis and Values now build their clones. A test should check two things: a left-to-right matrix round-trips with no `LayoutDirection` element, and a right-to-left matrix still writes one.